The speed-setting code pads the RPM twice, so the format specifier in the command string does nothing and misleads readers. In getRpm, the variable holding the reply is called `set`, which is confusing. Please make both clearer without changing the bytes sent or returned.

When setting the speed, the code calls `rpm.ToString("D4")` and passes the resulting string to `String.Format` with a `{0:D4}` item. A string argument ignores the `D4`, so only the inner call does the padding. The command still comes out as "V0250\r", but the specifier looks active when it is not, and someone editing one half could believe the other still protects them. I am keeping the specifier in the format string and passing the int `rpm` directly, because the existing comment already describes "V{0:D4}" as what pads the value. For an int, `D4` pads to four digits, the same as before. That includes a negative value, which `ToString("D4")` would also have rendered with a leading minus. The MAX_RPM cap, which the comment says keeps the value within four digits, still needs a look.

In getRpm, `set` becomes `rpm`. A parse failure or send failure still returns -1. A test should assert that the command for 250 is "V0250\r" and that a small value like 5 is zero-padded.